Loading a saved monitor file no longer lines up with the current model and signal types. The loader still addresses the grid-line count, signal captions, zero level and full scale, and the calculated-channel setters by names that the model does not expose. The saver writes an offset and a scale for every signal and calculated channel, but the signal types give no place to hold them. A save followed by a load should bring back every stored value, including offset and scale, with calculated channels pointing at the right source signals and operator.

The loader reads the header first: measurement date, the count of plain signals, the count of calculated channels, then the horizontal grid-line count. It then reads each signal's name, channel, type index, a text field, display format, pen, min and max, two doubles for zero level and full scale, the unit and the optional bit names. After that it reads each arithmetic signal's name, two indices into the signal list, the operator text, pen, min and max, and the same two doubles. As far as I can tell, most of the members it assigns to are not what the model and signal types expose. These include _model.Config.GridHorzCount, signal.Caption, ZeroLevel and FullScale, and SetSignal1, SetSignal2 and SetOperator on the arithmetic signal. The same is true of GetBinaryFilePath and the _model.Config disk figures in the free-space check.

The saver settles what the two doubles are: it writes Offset and then a scale value, and the scale value should be written as Scale and not Factor. Neither ISignal nor the arithmetic signal interface has a property for offset or scale, so the values are written and then dropped on load. I add Offset and Scale to both interfaces, to Signal and to ArithmeticSignal. In the loader I assign signal2.Offset and Scale, and aSigTemp.Offset and Scale, in that order. The read order has to match the write order exactly or every field after them shifts, so I keep Offset before Scale on both sides.

The other renames follow the members that exist now. The grid lines go to _model.MonCtrlStyle.HorizontalGridLines. The signal's text field goes to FaceName, and the arithmetic signal's first string goes to Name. The sources go to SignalA and SignalB, and the operator to ArithmeticOper. The buffer files are opened through GenerateTxtFileName, which the saver is also to use when it reads memory files back. The disk check uses _model.MonitorSettings.GetFreeDiskSpaceForTemporaryFilesMB() against MinimumFreeDiskSpace. I rename and keep the existing behaviour rather than adding adapter members with the old names. Aliases would leave two ways to set the same state, and the saver is being moved to the new names as well.

Some behaviour has to stay as it is. Arithmetic source indices are read as indices into _model.Signals, so plain signals must still be loaded first, and an index outside that range still throws and ends the load. Operator text other than ADD, SUB or DIV still becomes MUL. A bit-name count of zero or less still reads nothing more. The free-space test still divides the file length by 1048576.0 before comparing it with the megabyte figures.

Other code needs changes too. The ArithmeticSignal copy constructor has to copy Offset and Scale, or a copied calculated channel silently resets them to zero. The model interface probably also needs the ReadingState member that the loading path relies on. The saver's error dialogs should show DialogType.Error with the null argument cast to string, so the ShowDialog overload resolves without ambiguity. Any other callers of Factor or the old names probably still need a look.

A test should save a model whose signals and calculated channels have distinct, non-zero offset and scale values, then load it and check that each value comes back on the right object. It should also check that the grid-line count is restored and that SignalA and SignalB are the loaded signal instances at the stored indices. Two more checks belong in it: an unknown operator string loads as MUL, and copying an arithmetic signal keeps its offset and scale.